Settings and other values are read back from XML strings through a parser in CXml, but nothing turns a value into that same string form. Values need to be written out in a form that XmlToObj can read back unchanged, whatever the machine's locale is.

CXml has XmlToObj and helpers like XmlToString that parse text into typed values. Nothing goes the other way. Callers that build XML probably rely on ToString, which follows the current culture and can write decimals with commas or dates in a local format. XmlToObj may then misread or reject those strings. The fix is one static ObjToXml in CXml that mirrors the parser. null becomes an empty string. A bool becomes "1" or "0". A decimal is written with the en-US culture. A DateTime uses yyyy-MM-dd'T'HH:mm:ss with the invariant culture. A byte[] becomes base64. A Type becomes its short name, with byte[] written as "ByteArray".

Everything else goes through Convert.ToString with the invariant culture. That covers enums and other numeric types. I still need to check that XmlToObj really accepts each of these forms, and in particular the "ByteArray" name and the "1"/"0" booleans. A round-trip test should pin this down for each type, and it should run under a comma-decimal culture. It also needs to confirm that a DateTime keeps only whole seconds, because milliseconds are dropped.